The red and yellow separator bar allocates two new brushes on every paint and never disposes them. Repainting, for example while resizing or moving windows, keeps leaking GDI handles. The bar should draw exactly as it does now without leaking these resources.

The Paint handler for the separator control `sep` draws two 3-pixel-high rectangles. One is red, covering the first 62% of `sep.Width`. The other is yellow, starting at that split point and passed `sep.Width` as its width. Each call builds a fresh `SolidBrush` from `Ky.Red` or `Ky.Yellow` inline and drops it, so a GDI brush handle waits on the finalizer every time the bar repaints. Frequent repaints can pile these up.

I'll wrap each brush in its own `using` block so it is disposed right after its fill. I'm choosing this over caching brushes in fields because it keeps the change local to the handler and adds no lifetime management on the form. I'm keeping the geometry untouched, including the yellow rectangle's width of `sep.Width`, which overshoots but is clipped. Any test should check that the split and colours render identically, and that repeated repaints no longer grow the GDI object count.